Reloading the user-agent definitions currently stacks the freshly parsed entries on top of the old ones instead of replacing them. Every reload duplicates browsers, platforms, vendors and spiders, and entries removed from the definition file keep matching. Results cached from before the reload also keep being served, so edits to the definitions never really take effect. Separately, the user-agent cache is read without synchronization while other threads write to it, which can corrupt it under load. A reload should fully replace the definitions and discard stale cached results, and concurrent lookups must be safe.

Today the load routine reads the definition file with an XmlTextReader. For each Browser, Platform, Vendor and Spider element it builds an expression object and adds it straight to the live lists: Browsers, Platforms, Vendors and spiderList. Nothing clears those lists first, so a second load appends a complete second copy. After parsing, the live lists are sorted, because matching takes the first hit in CompareTo order. Because sorting happens in place, other threads can see a list that is half filled or half sorted while the load runs. Also, QuickList and spiderResultsDict still hold answers computed from the old rules.

I could just clear the live lists before parsing, but that leaves a window where lookups see empty or partial lists. If parsing throws halfway, the service would be left with half a rule set. A better approach is to parse into four fresh local lists, sort them, and only then assign them to the fields. A reference assignment is atomic, so a reader sees either the old list or the new one. Each list is replaced separately, so a reader could briefly pair the new Browsers with the old Platforms. That is tolerable for classification. The sort still has to happen before the swap, so the first-hit rule holds the moment a list becomes visible. I still need to check how the surrounding try/finally handles parse errors. Ideally an error leaves the old lists untouched, but the swap code runs after that block, so the behaviour depends on whether the error is rethrown.

After the swap, the caches must be emptied. spiderResultsDict is already guarded by rwLock elsewhere, so I clear it under the writer lock. QuickList is written under `locker`. The clear should probably take that lock too, to be fully consistent. I'll check whether clearing it outside `locker` is acceptable or whether to wrap it.

The lookup path reads QuickList with TryGetValue outside any lock, while writes happen under `locker`. Dictionary is not safe for a read that overlaps a write, and this can loop or return garbage. I'll put the TryGetValue under `locker` as well, capture the result in a boolean, and release the lock before calling Lookup. That keeps the expensive matching out of the critical section. Two threads may both miss and both compute the same entry. The existing write under `locker` then has to tolerate a key that is already present, probably by using the indexer rather than Add. I should confirm that.

Tests should check four things. Loading twice leaves each list with exactly the count in the file. An entry removed from the file no longer matches after a reload. A cached user-agent result is recomputed after a reload. And the lists come out sorted by Order. A concurrency test should hammer the lookup from many threads while reloads run, and expect no exceptions and no corrupted results.